Opening the level editor scene goes through the normal game startup. That startup expects a player, syncs player data with the server and initialises the game UIs, none of which the editor scene has. The editor should open on its own, start with a fresh new ship, and leave the loading screen so the user can begin editing right away.

The startup coroutine in SceneController reads the localization texts once and then continues straight into PlayerDataManager.Instance.SyncWithServer(), CommonUi.Instance.Init(), GachaUi.Instance.Init() and the rest of the game boot. The level editor scene has no player, so this path makes no sense there and probably fails on missing instances. I will branch right after the localization read, because the editor windows still need those texts. The signal is LevelEditorUi.Instance being non-null. A separate flag or scene-name check is the other option, but the UI's presence already says which scene this is.

In that branch I set CurrentScene to Scene.LEVELEDITOR and mark Loaded. I call NewClicked() so the editor has a ship to work on. Other editor code, such as the world input, probably relies on editorShip being set. Then I fade out loadingScreenFade if it exists, clear LoadingScene and stop the coroutine. The LEVELEDITOR enum value has to exist in the Scene enum. A test should check that the editor scene finishes loading with a new ship, never touches the server sync, and drops the loading screen.